The SignalR notification client has two problems. When the connection string has no port, the cookie domain is taken from a bad substring. Repeated SignalR errors also start the fallback timer client again each time and attach its handler again, so notifications arrive several times. The host should parse correctly with or without a port, and the fallback should start only once.

When building the hub connection, the host for the BearerToken cookie is taken from the connection string. It starts after "//" and ends at the next ':'. If there is no port, IndexOf returns -1 and the computed length goes negative, so the substring call probably throws. If a later colon exists, the host picks up the path. I'll end the host at the first ':' or '/' after the start. If neither occurs, I'll use the string's end. Then I'll convert that position to a length. Cases to test: a host with a port, a host with only a path, a bare host, and a trailing slash.

OnSignalRError subscribes to NotificationsChanged and calls Start every time it fires, so each error adds another handler. A bool field set on the first error makes later errors only log. Tests should check that two errors produce one subscription and one Start, and that the cookie domain is correct in each host case.